When a player selects an AOE totem to place it, nothing shows which nearby mills it would buff. Selecting the totem should highlight the mills in its range, and the highlight should disappear once placement finishes. This test should cover that behaviour.

The existing board test places a near SpringMill, a far SpringMill and an AOETotem. It checks that the totem can be sold, clicks it, and asserts that only the near mill gets AOETotemBuffed. Nothing checks what the player sees before committing. I want the test to pin the preview: after setting EntityPlacementController.Instance.SelectedEntity to the totem and running one frame through EngineLoop.RunFrames, TextureHelper.IsHighlighted should be true for the near mill and false for the far one. After PlacementDone(true), the near mill should no longer be highlighted.

I run one frame rather than asserting right away because the highlight is probably applied in an update step, not in the setter. The far mill at 30 units is the negative case, so range is checked along with the effect itself. I also assert on cleanup because a highlight left behind would confuse players. I put these checks before the existing click so that the buff assertions still run on the same setup.